Score objectives misbehave in two cases. An objective with no data set to read crashes instead of reporting that it isn't met. That covers an undotted property with no dictionary passed, and a dotted name whose data set is not registered. Float and double targets such as "2.5" are also read wrongly on machines with a comma-decimal locale like German. Objectives should come out unmet with zero progress when there is no data. Decimal targets should be read with a point in every culture.

Right now, when the dictionary is null and the property name contains a dot, Check falls back to ScoreKeeperBase.GetData(dataName). Otherwise it goes straight to dictionary.Get. So an undotted name with a null dictionary throws, and so does a dotted name whose set was never registered, because GetData returns null. The existing comment even says the undotted case throws. The percent-complete path has the same shape. I'll add a null guard after the lookup in both methods, returning false from Check and 0f from GetPercentComplete. That way an ObjectiveGroup in Any mode simply treats these members as unmet and does not fail. I prefer this to throwing a clearer exception, because a missing data set is normal before a keeper registers.

Single.Parse and Double.Parse currently follow the current culture. Under de-DE, "2.5" is therefore misread. Target strings are authored data, so I'll parse floats and doubles with CultureInfo.InvariantCulture and update the comment. Int, long and bool parsing stay unchanged. For tests, I want an Any group holding one plain objective and one unregistered dotted objective, asserting that Check is false and percent complete is 0 when passed null. I also want a test that switches CurrentCulture to de-DE, checks a float GreaterThan and a double WithinInclusive target, and restores the culture in a finally block.